Several fixed-size dialogs in the store app (exoneration, series, yes/no query, message, FONABE returns, client registration, warranties, donation, and others) can show a caption panel and button layout that is slightly off when they first open. Each dialog should open with its caption, buttons and client area laid out correctly and consistently.

Right now InitializeComponent in FrmExoneracion sets ClientSize to 560 by 360 and only sets FormBorderStyle to FixedDialog later, after the controls are added and the font is set. Changing the border style changes the non-client frame. The client size may then be recomputed against a frame it was not sized for, so the docked pnCaption and pnButtons panels can come out a little off. At the end of the method, pnCaption and the form only call ResumeLayout(false). That resumes layout without running a pass, so any layout deferred while suspended probably never runs until something else triggers it.

I'll move the FormBorderStyle assignment ahead of ClientSize. Then call PerformLayout on pnCaption and on the form right after their ResumeLayout(false), which matches the usual designer pattern. Switching to ResumeLayout(true) would also work, but the explicit calls keep this consistent with the other dialogs that get the same treatment. pnButtons stays as it is. A check should confirm each dialog's ClientSize is exactly its designed size once it is shown, and that the caption label sits correctly inside its panel.